There is no test coverage that an unhandled exception during play actually brings up the fatal error dialog. A null reference in the city should show the player a blocker titled "Fatal Error" rather than failing silently, and a regression here would go unnoticed.

GameEngine.Instance exposes OnHandleUnresolvedException, which probably sits on the unhandled-exception event and is meant to surface a CommonBlocker with a "Fatal Error" title. Nothing in this test class exercises it, so if the handler stopped creating the blocker or changed its title, no test would notice. I want a test in the existing style: run inside BootTests.InTheCity so the engine and UI are up. I'll get a real NullReferenceException by calling Trim on a null string and catching it, which is closer to reality than constructing the exception by hand.

I'll call the handler directly with a null sender and UnhandledExceptionEventArgs marked non-terminating instead of actually letting the exception escape, since a real unhandled exception would tear down the test runner. Then I'll find the CommonBlocker in the scene, assert it exists, and assert its "title" child's UILabel reads exactly "Fatal Error". No production code needs to change.